The skin-loading code compares image-path settings against the literal text "Default" in several places: the playlist window's close button, the playlist background, and the main skin-loading routine. If that sentinel is ever spelled differently in one spot, or changed in one place only, a skin silently stops falling back to the built-in look. The checks should all rely on one shared definition of the default marker. The surrounding code also uses a vague local name, `temp`, for unrelated purposes, which makes it hard to read. Behavior should not change.

Right now `LoadSkin` in the playlist form checks `skinItem.PlsCloseBtnImagePath != "Default"` and `skinItem.PlsBackgroundImagePath != "Default"`. The main skin loader also builds its fill-in value from the same literal, held in `defValueString`. These are three separate copies of one magic string. If anyone changes how a skin marks "use the built-in image", these comparisons can drift apart without any error. I want a single constant, `LanlalorMediaSkinItem.DEFAULT`, on the skin item class, since that class owns the path properties. Every comparison and assignment should refer to it. The constant has to hold exactly the value "Default". Skin settings that already contain "Default" must keep matching, so this is purely a rename of the source of truth. I'll also check whether other places compare against the literal, for example the other skin image properties or the code that writes these settings out, because any copy that stays behind brings the drift risk back.

While I'm in `LoadSkin`, the local `temp` holds the working directory, which is changed to the skin folder and restored in `finally`. I'll rename it `savedDirectory` so the restore reads clearly. The restore itself stays in `finally`, so the directory still comes back even if loading an image throws.

Elsewhere in the same file, two loops that fill `lsPlayList` each put the result of `CreatePlayListItem` into another `temp` string just to add it. I'll pass the result straight to `Items.Add`. That removes the shadow-prone name and keeps the behavior identical.

A test should confirm three things. A skin whose close-button and background paths equal the constant keeps the default images. A skin with real paths still loads them. The current directory is the same after `LoadSkin` as before, including when an image fails to load.